A military text message saved with no text breaks the advisers' Military Reports tab. Such messages should still appear in the list, under their message id, with empty text. Players should see every report, and one bad message shouldn't spoil the tab.

In the advisers report item view model, the text-message cases (TradeTextMessage, DiplomaticTextMessage, ScientificTextMessage, and, from the test's premise, MilitaryTextMessage) set reportLocText straight from GetCustomMessage(message). When a message body carries no custom text, that call probably returns null. The null then flows into the bound Message value and whatever formats it downstream, so the report either misbehaves or vanishes. The smallest fix is to coalesce to string.Empty at that assignment. Changing GetCustomMessage itself could affect other callers that may depend on null meaning "no custom text", so I'd check those before touching it.

The test adds a MilitaryTextMessage with a header and a body that has only a type and time, and no text. It opens AdvisersForm on the MilitaryReports tab. It then asserts there is exactly one report, that its MessageId is 7103, and that its Message is the empty string. Afterwards it removes the message again so other tests see clean user data.